The lobby server mishandles several ways a session can end. If a player drops before the first tick, the seed has already been recorded but no replay is saved, and nothing says the connection was lost. If no process can be named for a taken port, the server carries on anyway. One spectator that fails the greeting can upset serving the others. A spectator who asks for ticks past the end of a finished game waits forever and is still counted as connected. Every path should end cleanly, save what was recorded, and keep the spectator count honest.

Main starts gamePackets as null and only assigns it from the return value of RunServer. When RunServer throws, which is what happens when a player's socket goes away, the assignment never happens. The catch block is empty, so the replay step sees null and writes nothing, even though the seed packet was already in the list. That goes against the comment there: the replay should be written whenever at least the seed was recorded. I will create the list in Main and pass it into RunServer, so whatever was recorded survives an exception. The catch should also print "Connection lost!" so the user knows why the game stopped.

When netstat names no process for the port, RunServer prints that it cannot identify the process and then falls through the if/else as if it had handled it. It probably goes on to trouble it cannot recover from. The simplest fix is to return the (empty) gamePackets right there. Main then moves to its spectator waiting screen like any other ended session, which is the behaviour I want the new test to see.

Spectators need three fixes. First, the waiting screen in Main counts spectators while the accept code may still be adding to the same list, so both the Add and the Count should take a lock on spectators. Second, the handshake sends, receives and sends with nothing catching a failure. One silent or broken spectator can throw out of the accept code and stop the others from being served. I will wrap the handshake, and on failure close that client, matching how a failure later in the per-spectator task only drops that spectator. Third, the per-spectator task waits while packetIndex >= gamePackets.Count. Once the game is over that count never grows, so a spectator that runs past the last tick waits forever. I will add a static gameOver flag, set in Main after RunServer returns or throws, and make the wait also stop on it. Indexing past the end then fails, and the existing catch drops the spectator. The flag is a plain static bool written once and polled on a 100 ms delay. That is probably enough here, but volatile would be the careful choice.

The drop itself currently calls Disconnect with reuseSocket true, which leaves the socket object alive. I will use Close instead so the socket is really released. I still need to check that SocketUtils.IsConnected returns false for a closed socket rather than throwing, because the waiting screen counts through it. A client closed during the handshake also stays in the list and in spectatorPacketIndex. Its task should then fail straight away and close it again, which should be harmless.

Tests should pin down each path. Holding the port without listening should make the server report that it cannot identify the process and then show the idle spectator message. In the spectator test, a peer that reads the greeting and never answers should be closed while later spectators are still served. A spectator that keeps asking after the players leave should be dropped, and the count should fall from 2 to 1. A player leaving before the first tick should print "Connection lost!" and leave a replay file holding exactly the seed.